The client's POST and GET helpers now take their payload as `postBody` and their query dictionary as `queryParams`. The ruble-transfer transliteration calls still pass `body:`, so they no longer compile against the client. They need to send the same PR document as the JSON body under the current parameter name.

RubTransferManager has two methods, TransliterateFromRussianToEnglish and TransliterateFromEnglishToRussian. Each posts a PR document to its payments/pr route with the second argument set to true and contentType "application/json", and returns the deserialized PR. Both pass the document as `body:`. The PostAsync body parameter is now called `postBody`, and other managers are moving off `body:` and `content:` too. Those named arguments probably no longer bind, so the build breaks here.

The fix is only to rename the named argument to `postBody`. I am keeping named arguments rather than switching to positional ones, because PostAsync has several optional parameters and a positional object argument could bind to the wrong slot. The route, the true flag, the content type and the return value stay the same. A test should confirm that each method still posts the PR as JSON to its route and returns the parsed PR. I still need to check the rest of the project for leftover `body:`, `content:` or `parameters:` call sites.